The extra types handed to the XML serializer for project files are found by scanning the library for any public subclass of the entry, test, arithmetic and response bases. The saved project format then depends on whatever classes happen to exist. The set should be fixed and known, so packages save and load predictably.

Today `GetExtraTypes` reflects over the assembly of `General`. It keeps every public, concrete, non-generic class that is assignable to `Entry`, `DefTest`, `DefArith` or `Response` (other than the base itself), then sorts them by `FullName`. Any new helper or intermediate subclass added to the library therefore joins the serializer's known types without anyone deciding that it should. That can change what `ProjectMain.xml` accepts or writes. It can also make `XmlSerializer` construction fail when such a class isn't serializable. Scanning the whole assembly on every call is also wasteful.

I'll return an explicit array of the twelve concrete types the project format uses: the entry, test and response classes. I'll list them in a stable order, as before. The cost is that a future serializable subclass must be added here by hand. I still need to check that this list covers every subclass the reflection currently picks up, because anything missing would throw when serialized. Callers such as the package writer keep passing `General.GetExtraTypes()` unchanged. A test should serialize a project with questions, variables, filters and responses into a package and load it back intact.